In the date text boxes, the user cannot backspace over an auto-inserted slash. Deleting the slash brings the text back to a length where the mask adds it again, so corrections get stuck. Deleting should work normally, and the slash should still appear automatically while typing forward.

The txtInvoiceDate_TextChanged handler passes the text through DateInputMask on every change, then moves the caret to the end. Comments in the related forms say the mask appends a slash when the length reaches 2 or 5. The handler cannot tell typing from deleting. So when "12/" is backspaced to "12", the mask adds the slash back at once, and the caret returns to the end. I want to run the mask only when the text has grown. Comparing lengths is the simplest signal inside a TextChanged handler, which gets no key information.

I will track the last length in a per-control field and update it after each pass. Re-entry still works. The nested TextChanged sees the longer masked text, runs the mask again, gets the text back unchanged, and records the length. The same bug is in every form that has a date box, so each handler needs its own field. A test should check that typing two digits still gives "12/", that backspace then leaves "12", and that typing forward to length 5 still adds the second slash.